The pipe server that receives messages from the engine passes its whole 8192-byte read buffer to EventRecv after every read, no matter how many bytes came in. That buffer is reused for the next read, which is already posted before handlers run. A message larger than the buffer arrives in pieces, two messages sent together arrive as one blob, and a handler may see bytes overwritten mid-use. Each subscriber should get exactly one complete message per event, length prefix included, and messages should survive being split or batched on the pipe.

Today ReadAsyncCallback checks that EndRead returned more than zero and then ignores that count. It calls BeginRead on the same _recvBuf and then invokes EventRecv with _recvBuf. Handlers get a fixed-size array holding stale tail bytes, with no way to know where the data ends. Because the next read already targets that array, its contents can change under them. The wire format is an int32 little-endian length that counts its own 4 bytes, followed by a Jce-encoded IPCCommand. Byte-mode pipes make no promise about message boundaries, so splits and merges are normal.

The fix is to reassemble frames in the receiver. I keep a List<byte> of pending bytes and append exactly count bytes from each read. While at least 4 bytes are pending, I read the prefix. If the full size is present, I cut that frame out as its own array and keep looping. Otherwise I wait for more data. I considered passing a copied slice of exactly count bytes, but that still breaks on frames larger than 8192 bytes and on two frames in one write, so each handler would need its own framing. Doing it once here is simpler. The emitted frame keeps its prefix, because handlers that decode by skipping 4 bytes likely expect it.

Edge cases: a prefix below 4 cannot be a valid length and would loop forever or go negative, so I drop all pending bytes rather than trying to resync. Frames are collected before BeginRead and dispatched after it, so the buffer can be reused at once without affecting what handlers hold. _pending has to be cleared where a new server stream is created for the next connection, or a partial frame from a dead client would corrupt the next one. Only this callback and the place where a new server stream is created touch _pending, and reads are posted one at a time, so no locking is needed.

A test should play the engine as a NamedPipeClientStream. It should write two frames in a single Write and check that EventRecv fires twice. It should then send one frame well over 8192 bytes and check that it arrives whole. Each received array should have its prefix equal to its own length and should decode back to the IPCCommand that was sent.